The display and saver tests each repeat the same timer setup: wait 2.5 seconds, take a screenshot, close the form, run MainProc and check that it returns 0. This copied harness makes the tests hard to read and easy to get wrong. The tests should share one place that runs a mode and takes its shot.

Today TestModeDrawsABandForTheTotalAndEachProcessor builds a Timer with a 2500 ms interval. Its Tick handler stops the timer, captures the form's client area through TestScreen.Shot and closes the form. The test then starts the timer, asserts that ssMain.MainProc returns 0 for "/t" and disposes the timer by hand at the end. PreviewDrawsInsideTheHostWindowAtItsSize in the saver tests has the same scaffolding, differing only in the argc, the argv and the rectangle it captures. If an assertion fails before the end, the timer is never disposed, and every new mode test would have to copy the whole block again.

I'll move the scaffolding into TestScreen as a helper. It takes the form, the argv and a Func(Of Rectangle). The rectangle has to be lazy because PointToScreen only gives the right position once the window is shown. The helper wraps the timer in Using and passes argv.Length to MainProc as argc instead of a hand-written 2 or 3, which removes a way for argc and argv to disagree. The MainProc-returns-0 assertion moves into the helper. What the tests check stays the same: one band per processor plus the total, and black covering the preview host.